Many shared helpers in ChartUtilities are called just `a` or `b` and are told apart only by their parameter lists. In the 3D drawing code, the grid and the clipping code it is impossible to tell whether a call swaps two values, prorates a length, builds a clamped colour, makes a pen or computes shades. Even the comments have to point at "ChartUtilities.a". Please give every one of these helpers a name that says what it does and update all callers and comments. Behaviour must not change. The point is only that the drawing code can be read and maintained.

Today ChartUtilities exposes a family of overloads all named `a`, plus a few named `b`. These include a generic swap of two ref values, an out/ref rectangle copy, a three-int proportional division, a four-int colour builder that clamps each component, a brush-to-pen helper, a raised-edge pen builder taking a pen, a colour and a BorderEffect, a shading routine returning four colours from darkest to lightest, a size and rectangle transpose, an alpha applier and a font picker. The `b` overloads cover the top/side face colours of a 3D shape, the top-or-bottom dock test and a click count from a mouse event. In the 3D shape code, calls like `ChartUtilities.a(ref top, ref bottom)` and `ChartUtilities.a(offset, halfWidth, height)` sit side by side, and the comments in the cone outline and raised-border code have to name `ChartUtilities.a` to explain where an inset or a pen comes from.

The cause is just naming. The overloads only compile because their signatures differ, so every call site forces the reader to work out the argument types. I plan to rename each overload to what it does: Exchange, CopyRectangle, Prorate, ColorFromArgb, PenFromBrush, CreateEdgePen, GetShades, Get3DFaceColors, IsVertical, IsTopOrBottom, Transpose, Deflate, ApplyAlpha, PickFont and GetClickCount. The bodies stay as they are.

Several of these helpers already forward to better-named methods, such as Swap, DeflateRectangle, WithAlpha, ChooseFont and IsHorizontal. I could point callers straight at those and delete the wrappers. I am not doing that. A plain one-for-one rename keeps this a mechanical change that is easy to review, and callers in files I am not touching here may still need the wrappers, so removing them is a separate decision that needs its own look.

The real risk is overload resolution. I have to map each call site to the overload it binds to today, not to the one its shape suggests. Prorate takes three ints and ColorFromArgb takes four, so the colour calls in the rotated-lighting branch and in ShadeColor must become ColorFromArgb while the inset calls become Prorate. The single-brush pen calls become PenFromBrush, and the three-argument raised-edge call becomes CreateEdgePen. The 5-argument shade call becomes GetShades, and the 3-argument `b` on a colour becomes Get3DFaceColors. Exchange is generic, so it still works on fields like `from.x` and `from.z`, on local ints and on array elements of Point. The `b(DockArea)` and `a(DockArea)` calls in the grid's best-size logic swap meaning easily. `b` is the top-or-bottom test and `a` is the side-dock test, so limitHeight must become IsTopOrBottom and limitWidth IsVertical.

The comments in this file also need to change. The note in the fixed/oblique shading branch, the GetBaseOutline summary, the cone inset comment and the raised-border comment all name the helper. After the rename they should name Get3DFaceColors, Prorate and CreateEdgePen, or they will point at methods that no longer exist. The grid, the line clipper and every other caller of these overloads also have to switch over. The compiler will catch any call I miss, because no method named `a` or `b` will be left for it to bind to.

Since behaviour must not change, the tests should pin down results rather than names. Exchange should swap two values. Prorate should give the same integers as before for the cone insets and the grid row and column edges. ColorFromArgb should clamp out-of-range components to 0..255. GetShades should keep the colour's alpha and return its shades in darkest-to-lightest order. Rendering a few 3D bars, cones and raised borders before and after the rename and comparing the bitmaps would show that no call site moved to a different overload.